The UI test helpers cannot drive a file dialog. The queue of actions to run on forms only matches a form by its exact class, and the form a file dialog opens as under Mono is not a class the tests can name. So screens that save or open a file cannot be tested end to end. Also, on a machine with no desktop folder, Mono's file dialog pops up its own complaint in a message box, which would pollute the recorded messages and use up queued answers. Tests should be able to fill in a file dialog and press its button reliably.

Today `WhenShown(Of T)` queues a pair of `GetType(T)` and an action, and the watcher that sees each new form runs the front step only when `steps.Peek.Key Is f.GetType`. That works for the project's own forms, but a file dialog shows up as some framework form whose type the tests cannot write as a type argument. All they can probably go on is something like the type's name or its controls. An exact type key gives them no way to say which form they mean.

I'll key the queue on a predicate over the form and not a `Type`, and add a `WhenShown` overload that takes that predicate and an `Action(Of Form)`. The generic overload then becomes a thin wrapper that passes `TypeOf f Is T` and casts inside the action. I prefer this to adding a second, name-based key next to the type key, because then the watcher would need two kinds of match. With a predicate the watcher just calls `steps.Peek.Key(f)` and the rest of the dispatch stays as it is. One small shift: `TypeOf ... Is T` also accepts subclasses of T where the old check needed the exact type. That looks harmless for the forms the tests queue. The message-box branch is still checked first and the `Tag = "done"` marking is unchanged, so a form is still handled once.

The second problem is in `Run`. Mono's file dialogs raise their own message box when the desktop folder is missing. The watcher would click it, record its text in `Messages`, and maybe dequeue an answer meant for a later prompt. So `Run` should create the `DesktopDirectory` folder up front. `CreateDirectory` does nothing if the folder already exists. The tests that use this should type a path into a dialog, press Save or Open, and check that the file was really written or read. They should also check that `Messages` holds only the application's own prompts.